On the Other Muck island, the code that finds Bob's mob type and the code that picks ordinary mobs both check for Bob's dragon behaviour under the wrong enum member. Bob is not recognised, and dragon-type mobs can slip into normal spawn choices. Both checks need to match Bob's actual behaviour so that summoning and regular spawning stay correct.

Two loops over MobSpawner.Instance.allMobs depend on Bob's behaviour. The first returns a mob type when its behaviour is MobBehaviour.DragonBoss or its name is "Bob". The second skips nulls, bosses and DragonBoss types. Bob's dragon is probably classified as GroundedDragon, not DragonBoss. If so, the lookup only finds Bob through the name fallback. Likewise, a grounded dragon without the boss flag would pass the filter and could be picked as a regular mob.

My plan is to compare against MobBehaviour.GroundedDragon in both places. I will keep the name check as a fallback and keep the boss check in the filter. IsOtherBob in the related runtime file moves to GroundedDragon at the same time, so identification stays consistent everywhere. I am not widening the checks to accept several behaviours. One shared definition of Bob's behaviour is simpler.

A test should pin down three things. A GroundedDragon type that is not named "Bob" is returned by the lookup. The same type never appears in the ordinary selection. Types like the test's AggressiveGround "Goblin" and "Golem" are still chosen.